When a budget is added to the selection, the confirmations "你选择了不同支出类型的预算，确定吗？" and "你选择了不同资金性质的预算，确定吗？" currently appear when an already-selected row has the same pay kind or fund type, which is the opposite of what they say. A second question can also overwrite the user's "No" to the first one. Each warning should appear only when the types really differ. Once the user declines, or an earlier check has failed, no further question should be asked.

Right now `dialogResult` starts as Yes, and each failed check sets it to No. In the `_tableSelect` block, each question is asked when `Select("PAY_KIND='...'")` or `Select("FUND_TYPE='...'")` returns rows. That is when an already-selected row matches this budget's value, so the "different type" warnings fire on equal values and stay silent on different ones. The two `if`s also run unconditionally. So if the first answer is No, or an earlier check (such as the attachment requirement) already set No, the fund-type question can still be asked and a Yes overwrites the refusal.

I will flip both filters to `<>` so a question appears only when some selected row differs. I will also add a `dialogResult == DialogResult.Yes` guard before each question so that a No is final. The comment describing the result flow needs to say that later questions are asked only while the result is still Yes. Leaving the questions ungated and combining the answers afterward would still show prompts after a refusal, and the guard is simpler. A test should check that adding a budget with matching pay kind and fund type asks nothing, that a mismatch asks once, and that answering No to the pay-kind question skips the fund-type question and keeps the result as No. One edge case still needs a look: rows where PAY_KIND or FUND_TYPE is null will not match `<>`.